In the diagnostic opinion form, pressing Cancel (or closing the window another way) still saves the editor text into the current patient. This overwrites the diagnostic the user meant to discard. Closing should keep the editor text only when the user confirms with Save. Save and Cancel also fail when no patient is loaded, and they should not.

Right now FrmDiagnosticOpinion_FormClosed calls SavePatient unconditionally, and its own comment says it runs on every close, including after Save or Cancel. btnClose_Click blanks CurrentData.PatientInfo.Diagnostic and sets DialogResult to Cancel. The FormClosed handler then probably writes the editor text back in through SavePatient, so Cancel undoes its own intent. The same applies to closing from the title bar. I will guard the handler on DialogResult being OK, because Save already sets OK before Close. That keeps the save-on-close path for the confirmed case only. It is simpler than removing the handler and moving everything into btnSave_Click, in case SavePatient does more than copy the text. I have not checked that yet.

Both button handlers dereference CurrentData.PatientInfo directly. If the form opens without a patient, they throw before closing. I will add a null check around each assignment so the form still sets its result and closes. SavePatient itself probably needs a look for the same null case. Tests should cover three cases: Cancel leaves the diagnostic empty after close, Save stores the editor text, and both buttons close cleanly when PatientInfo is null.